The class that loads the J-Link driver by hand stores the module handle and every export address as a 32-bit int. That only works in a 32-bit process. In a 64-bit process, a handle or address above 32 bits gets cut off, and calls through the wrapped delegates may then fail or crash. The loader should work whichever bitness the server runs as.

Right now JLINKMODULE is an int. The kernel32 imports declare LoadLibrary and GetProcAddress as returning int, and FreeLibrary and GetProcAddress take an int handle. GetFunctionAddress keeps the resolved export in an int before wrapping it as a delegate. The comment in that method already admits the class only works in a 32-bit process. In a 64-bit process the marshaller probably keeps just the low 32 bits of the native pointer, so GetFunctionAddress would hand a bad address to the delegate wrapping.

The fix is to use nint for the handle, for the GetProcAddress return value and parameter, and for FreeLibrary's handle parameter. I also update the comment. FreeLibrary keeps an int return, since it returns a BOOL, which is 32 bits wide. I choose nint over IntPtr because the comparisons against 0 and the assignment of 0 keep compiling with nint. Any callers that pass or store JLINKMODULE as int will need to be changed as well, and I still need to check for them. A test should load the module in a 64-bit process and check that a known export comes back non-null and can be called, while a missing export still returns null.